In ShopWindow, the field that holds the life panel opened through OpenFromLifeShop is named `l1`, and its parameter is `l`. These names are hard to read and easy to mix up with the digit 1. Rename them to say what they hold. Behaviour must stay exactly the same.

OpenFromLifeShop takes a LifeSystemUI1 and stores it in a private field named `l1`. Later, the close path checks that field. If it is set, the close path reactivates the panel's GameObject, calls UpdateLabel and UpdateLifeIcons on it, and then clears the field. The logic is fine, but `l1` and `l` say nothing about what they hold, and `l1` reads almost like `I1` or `11`. I'll rename the field to `lifeUI1`, which mirrors the type name, and the parameter to `lifeUI`.

This is a pure rename, so every use has to move together: the assignment in OpenFromLifeShop and the null check, three calls and reset in the return path. The field is private, so nothing outside this class can refer to it. The parameter is public-facing, but C# callers that pass it by position are unaffected. Named-argument callers would need a look, though such callers are probably rare. No behaviour changes, so the existing flow of opening from the life shop and returning to the panel only needs to compile and act as before.